In the payroll (nómina) branch of StateTaxSources, several local names say something other than what they hold. The date used to place a receipt in a month is the XML FechaPago, yet it is called "issued", right beside a comment saying payroll is placed by payment date and not issue date. The ImporteGravado amount is called "gross", though it is only the taxed part. The selected Nomina complement is called "root". Rename these so each name matches its contents, and change no behavior. Whoever next edits the ISN precarga logic should not be misled about which date or amount is in play.

Right now the emitted-payroll path in StateTaxSources collects every N+"Nomina" descendant of the imported XML and keeps the first one in a variable called root. It reads FechaPago from that element into a variable called issued and skips the receipt unless issued falls in profile.Year and the requested month. It then creates ISN rows for each Percepcion and OtroPago, and falls back to a "Sin desglose" placeholder when there are several complements or no items at all. Every one of those rows receives issued as its date.

The logic is fine. The names are the problem. The comment just above the filter says payroll is placed by its XML payment date and not its issue date, yet the variable is named issued. Anyone reading it could reasonably think the code uses the CFDI issue date, or might "fix" it to read Fecha. gross is loaded from ImporteGravado, the taxed portion. The real total, gravado plus exento, is calculated separately when the row is built, so calling the taxed part gross invites confusion with that total. root is not the document root, which is Precarga601Extraction.Xml(imported).Root. It is the first Nomina complement, and the name hides that.

I will rename root to nomina, issued to paidAt, and gross to taxed, and update every use in this branch. That covers the year and month check, the ClaveEntFed lookup under Receptor, the Percepciones and OtrosPagos lookups, and the date argument of each of the four row constructions. The collection keeps the name nominas, which sits comfortably next to the singular nomina. I considered going further and restructuring the row creation or pulling the date logic into a helper. That would widen a change that is meant to be purely about clarity and would make it harder to confirm that nothing shifted, so I am limiting it to renames.

Null handling has to stay exactly as it is. nomina can be null when no complement exists, so every access keeps its ?. operator. The comparison paidAt?.Year!=profile.Year still evaluates true for a null date, which means a missing or unparsable FechaPago still skips the receipt, just as the comment says. The pattern taxed is{} g&&exempt is{} e?g+e:null still leaves the total null when only one of the two amounts parses. The g binding inside that pattern is local to the expression, so I can leave it alone. The warning text and the row id prefixes are string literals and do not change.

Everything touched is a local variable inside one method branch, so nothing outside this block should need editing. Still, I will do a quick search to confirm no other part of the method reuses these names later in a way that could clash, for example another local called taxed or paidAt in the invoice I/E path further down.

Since behavior must not move, the tests should lock in the current outcomes. A payroll CFDI whose FechaPago is in the profile month but whose issue date is in another month should still produce rows, dated with FechaPago. A receipt with FechaPago outside the month should produce none. A perception with both ImporteGravado and ImporteExento should carry their sum as the total and each value separately. One missing either value should have a null total. Receipts with multiple Nomina complements, or with no items, should still each produce a single placeholder row.